The battle item effect strip breaks in two cases. Redrawing a slot whose item has already ended fails while setting the icon. A new effect that arrives when every slot is taken asks for a position past the end of the strip. Both should be handled quietly. Effects with no free slot should fly to the last slot.

There are two failures. First, SetIcon checks only that mEffectIcon is non-null and then reads mItem.StateIcon. When the strip redraws a slot whose item is finished, mItem is null and this throws. Guarding on mItem as well leaves the old sprite in place, which is fine for a dead slot. Second, GetItemEffectPosition falls back to mItemEffectObjects[mItemEffects.Count]. Once every slot is in use, that index is one past the end of the array. I'd rather clamp it with Math.Min to Length - 1, so the effect flies to the last slot. That keeps the animation going, where throwing or returning a zero vector would not.

While here, OnDisable removes effects with a forward loop. RemoveItemEffect probably shrinks mItemEffects, so the forward loop skips entries. Iterating backwards fixes that.

The test should pin down two things. RefreshItemObject on a finished PermanentItemEffect must not throw. On a one-slot strip that is already filled, asking for the position of a second effect must return the last slot's position.